The relay test builds its own agent host by hand: a temp folder, a password seed, settings loaded, edited and saved, then the app built and started. New tests of the agent's web pages need the same setup. I want one shared way to start the agent on a fresh, configured folder, so tests stay short and consistent.

Today the relay test makes a temp directory and seeds it through Poste.Services(dossier), which also sets the CHIFA demo password. It then loads ReglagesAgent, sets RelaisUrl and PortAppairage, saves them, and builds and starts Agent.Program. The phone file path is taken from that local dossier. The upcoming portal, directory and CNAS tests need the exact same sequence with different settings. One of them also needs to skip the password seeding. Copying the block into each test would drift, so I'm moving it into a Poste helper. It takes a callback that adjusts the settings, plus a motDePasse flag, and returns the started WebApplication.

The helper creates its own temp folder and points CheminsAgent.DossierDeTest at it. Because of that, the test no longer has a local dossier. I'll build the phone file from CheminsAgent.Racine instead, and I need to check that Racine resolves to the test folder. Pointing at a shared static is why tests must stay non-parallel, which the assembly attribute already handles. The relay test should keep asserting a successful pairing with the agent online.